The tour menu's full-upgrade option, which buys every remaining bike level in one purchase, has no test. We want coverage showing that confirming it charges the player exactly the full-upgrade price and leaves the bike with no remaining parts to buy.

The existing tour menu tests drive the game through Play.ToTour and scripted clicks, then assert on Data.Player.Money and bike state, including a case where a level cannot be afforded. Nothing exercises the FullUpgradeButton path. I want a test that opens BikesTab, gives the player enough money, and buys everything at once. The assertion on the balance assumes the six presses of TestAddMoneyButton leave the player with 60000. That probably means a starting balance of zero and 10000 per press, which I still need to confirm.

I read the price from Data.Bike.GetFullUpgradeValue before clicking, rather than hardcoding it, so the test doesn't break when part prices change. After confirming with Yes and letting frames run, the test should check two things. The money drops by exactly that price. GetNumberOfRemainingParts returns zero, which proves every level was bought and not just one.